The paddle AI classes carry field names that say nothing about what the fields do, and one of them is crude. There are the "...DifficultyParadox" vectors, a float called "someRandomValue" and a flag called "ignoreSomeShit". The menu AI, the match AI and the classic AI all share these names, and the comments repeat them. That makes the defending and chasing logic hard to follow and unpleasant to read. Please give these fields names that describe their purpose, in every AI class and in anything that refers to them. The game's behaviour must stay exactly the same.

In the menu AI (AIMenu), three vectors are named easyDifficultyParadox, hardDifficultyParadox and targetDifficultyParadox. In the lines I am touching, targetDifficultyParadox is assigned as the paddle's holding point during initialisation: x from the current transform, z at -35 for PlayerOne or 35 for PlayerTwo. Defending() then pulls the paddle toward it. "Paradox" says nothing about this, so the three become easyDifficultyPosition, hardDifficultyPosition and targetDifficultyPosition. In the classic AI, ChangeDifficulty really does fill an easy and a hard variant and pick one per difficulty, so keeping the easy/hard/target prefixes and only replacing the suffix keeps that structure readable.

The float someRandomValue is set from UnityEngine.Random.Range(-4f, 4f) each time AIMenu drops into Defending. It is only used as the z component added to the target in Defending(), so it is a random depth offset, and randomDepthOffset says so. The flag ignoreSomeShit is set true when a slow puck sits behind the paddle, or when the timer runs past 2f, and the state switches to Chasing. While it is set, Chasing and Atacking skip the check that sends the paddle back to DefendGoal when the puck is behind it. So ignorePuckBehind names exactly what it suppresses. The comments that explain these branches mention the flag by name, so they need the new name too, or they will point at something that no longer exists.

I am doing a pure rename and not restructuring the state machine or pulling these values into a shared base. The same three groups of fields appear in AIMenu, AITest and AI with slightly different constants. For example, the jitter range is -4 to 4 here, -2 to 4 in AITest and -1 to 1 in AI. Merging them would be a behavioural refactor with its own risks. The goal here is only readability, so every expression, constant and branch stays as it is and only the identifiers change.

The rename has to be consistent across all three classes. A partial rename would leave the codebase speaking two vocabularies for the same concept. Within each class the compiler catches any missed reference. The risky spot is the test suite. AISpeedTests reads the holding depth through a Depth helper that takes the field name as a string, "targetDifficultyParadox", for both AITest and AI. That lookup is probably reflection-based, so a stale string would compile fine and only fail when the test runs. Both strings need to become "targetDifficultyPosition". I should also search the project for any other string references to the old names, such as other reflection helpers or editor scripts. These fields are private and carry no serialization attribute in the lines I am editing, so scene and prefab data probably do not depend on them, but that deserves a quick check.

For edge cases, I need to confirm the new names do not collide with existing members or locals in any of the three classes. A local named randomDepthOffset, for instance, would silently shadow the field. Because ignorePuckBehind is reset to false in several places, including Start, the Defending transitions and the DefendGoal fallback, every one of those writes has to be carried over so the flag's lifecycle is unchanged.

The existing speed tests are the right guard. They assert that ChangeDifficulty sets both the speed and the holding depth for the match and classic AIs, and that AppSettings.Difficulty is updated. Once they read the depth through the new field name, they pin down both that the field exists under that name and that its value per difficulty is unchanged. That is exactly the guarantee a behaviour-preserving rename needs.